The slice filter widget's code is hard to read and maintain. The mouse-drag handler that reshapes the filter uses opaque locals like num1 through num9, and the file is cluttered with casts that add nothing: numeric widening casts, Delegate casts around Dispatcher lambdas, and a typed null return. Anyone changing the per-mode filter limits has to work out what each variable means first.

Please make the code self-describing, with names that reflect each value's role and without the redundant casts. Behaviour must not change: filter drag limits, panadapter positioning and dispatcher marshalling should all work exactly as now.

The drag handler in SliceFilterWidgetView is where most of the confusion lives. It works out the mouse delta from _mouseX and _mouseY, starts from the view model's FilterLow and FilterHigh, and picks a step of 10 Hz per pixel, or 100 when the current width is over 5000. It then adjusts the low edge, the high edge or both according to _dragMode, and clamps per demod mode: ±12000 for AM-like modes with a 50 Hz minimum offset from carrier, mark- and shift-derived limits for RTTY, and zero-crossing rules for the sideband and digital modes. Finally it enforces a 50 Hz minimum width and calls UpdateFilter. The logic is fine. The trouble is that num3, num4 and num5 tell the reader nothing.

I plan to rename the variables by their role. The deltas become dx and dy, the edges low and high, the step hzPerPixel and the span width. In the RTTY branch, num7, num8 and num9 become minLow, minHigh and maxLow, which match how each one is compared. Elsewhere val1 and num become sliceX and left in the margin calculation, and num1 becomes leftEdge in the visual-state switch. I'm only renaming, not restructuring. Extracting the per-mode clamps into helpers would be tempting, but it widens the review surface and risks subtle reordering of the clamp steps, which interact with each other.

Dropping the casts needs more care than the renames, because each one has to be shown to be a no-op. Multiplying a double delta by an int step promotes the int to double either way, so the truncation to int gives the same result. Assigning an int FilterLow or FilterHigh to the double _filtCutBasis is an implicit widening. In the mid-drag basis, FilterHigh minus FilterLow now subtracts as int before widening rather than as double. Given the edges are clamped to about ±12000, overflow can't occur and the value is identical. Comparing Margin.Left to an int and passing an int to the Thickness constructor both widen to double implicitly. RITFreq times 1E-06 is double arithmetic regardless. Returning a bare null from a property typed PanafallView? is equivalent.

The Dispatcher calls are the one place where dropping a cast depends on the compiler, not just on arithmetic. Without the Delegate cast, the lambda has to bind to something. It will probably resolve either through the Action-taking BeginInvoke extension in System.Windows.Threading or through the C# lambda natural type converting to Delegate. I'll confirm it builds against the project's language version and target framework, and that the call still queues asynchronously rather than switching to a synchronous Invoke.

No other files should need touching. Every member the handler reads stays the same: FilterLow, FilterHigh, DemodMode, RTTYMark, RTTYShift and UpdateFilter. All changes are local names or casts inside this class.

For tests, the drag handler is the piece worth pinning down. I'd drive mouse deltas for each drag mode across the modes in the handler (USB, LSB, AM, CW, RTTY, FM and the default branch) and assert the exact low and high passed to UpdateFilter. That should include the 100 Hz step above a 5000 Hz width, the 50 Hz minimum width, and the early return for FM/NFM edge drags. A check that the widget's left margin matches the slice frequency, with and without RIT, covers the positioning code.